The "Não Compraram" path of the inactive-clients screen has no test coverage. This is the path that runs the "Faturamento" listing when no day count is typed. A user fills in a branch, a batch number and a date range, then presses the button. Every client with an order at that branch whose last purchase falls outside the range should appear in the report and be tagged with the batch. A client who bought within the range should be left out and keep its index. I want this behaviour pinned down so a regression in the listing or the batch update is caught.

The existing tests in this class already drive the inactive-client screen, wsacliinativo, through Screen.Run. They set fields by their control names and read back the dcliIndex column. The case where the day count is left empty and the screen falls through to the period-based "Faturamento" report, psacliinativofat, is not covered. That is the behaviour I want to lock in. Only the test file changes, so I am describing existing behaviour and not altering it.

I seed one user in dusr and two clients in dcli, both with dcliIndex 0. ALFREDO LIMA last bought 100 days ago and BETO SOUZA 5 days ago. Each has an order in caped at branch 1. I set the period from 30 days ago to today. That puts ALFREDO clearly outside it and BETO clearly inside, well away from the boundaries, so day-inclusive comparisons cannot make the test flaky. On the screen I set edtavDestcod to 1, edtavLotetmp to 2, edtavDti and edtavDtf to the two dates, and leave the day count untouched. I dispatch bttButtonelement1, then call cleanup. The date fields are GUIObjectDatetime controls, unlike the short fields used elsewhere, so I fetch them with that type. The control names and the exact route the button takes when no day count is given still need a check against the screen's code.

The test should assert two things. First, the text report psacliinativofat.txt under the reports folder contains ALFREDO LIMA and not BETO SOUZA. Second, the batch side effect happened: dcliIndex is 2 for client 1, the batch number typed, and still 0 for client 2. Checking both the report and the database matters because the listing and the update could drift apart. A client with no order at the branch is a further edge case I could add. The caped rows here keep the test focused on the date filter.